The trend-log read signatures in the BACnet service interface and the REST controller use a bare DateTime for the optional start and stop bounds. Inside the BACnet namespaces that name is probably ambiguous, or resolves to some other type, so the code fails to build or binds wrongly. Both signatures should plainly take the framework date/time type.

ReadTrendLogs on the service interface, and ReadTrendLogsAsync on the REST controller that routes to it, both declare their optional start and stop as DateTime?. The controller's route binds those segments with the datetime constraint, so they are meant to be ordinary System.DateTime values. My best guess at the cause is that something in scope under the Braretix.Emulator.Device BACnet namespaces is also called DateTime, which would make the unqualified name ambiguous or point it at the wrong type. That still needs a look to confirm.

Spelling the type out in full as System.DateTime? in both places fixes the name without touching using directives. That matters if those files also need whatever other DateTime type is involved. An alias would work too, but full qualification keeps the change local. The nullable defaults (null for start and stop on the controller) and the other parameters stay as they are. Every class that implements the interface needs a look to confirm its signature names the same type. A test should check that a trend request with and without date segments still binds and returns records.